The region-copy override EnableActivity in this pixel buffer class is hard to read. The new buffer is named `r` and the row counter is named `o`, so the flat-array index arithmetic is hard to check against the similar crop methods in sibling buffer classes. Give these locals names that say what they hold. Behaviour must stay exactly the same, and the naming should match the sibling classes.

EnableActivity builds a PartitionSerializer of the requested x, y, width and height. When `copy` is true it walks the rows of that region and copies one row at a time with System.Array.Copy out of this.activeUri into the new buffer's activeUri. The source offset is the row shifted by urlAvailable.firstNames, times the DisposeProject stride, plus the column shifted by urlAvailable.activeUri. That whole offset, the destination offset and the length are each scaled by a value from LineTableEditorAttribute.AllocateDockingPane, probably bytes per pixel. With `o` as the row and `r` as the result, it is easy to misread whether the stride multiplies the row or the whole offset.

The fix is a pure rename: `r` becomes `region` and `o` becomes `row`. This matches the related EnableActivity and crop methods in the other buffer types, which use `region`, `row`, `source` and `target`. I am deliberately not changing the index formula, the AllocateDockingPane arguments, or the lack of bounds checks. A crop outside the buffer will probably still make Array.Copy throw, and reworking that belongs in a separate change. For tests, an existing crop test should give identical output. It is worth one that crops an interior rectangle with `copy` true, checks each row lands at row × width × scale, and checks that `copy` false returns an unfilled region of the right size.